The pattern loading, prefab preloading and pattern-list debug dump in the ToxicityChallengeGameManager use local names that do not say what they hold. The XML paths are called "elements", the file reader is "loader", each dictionary entry is "patterns" (easily confused with the `_patterns` field), the completion flag is "itemResourcePrefabLoadBool", and a loop variable is a capital "P". This makes the coroutines harder to read and review. The locals should be renamed to describe their contents, with no change in behaviour: the same files load, the same lists fill, and the same log output appears.

The loading coroutine lists the XML files under the TCPatterns folder of Application.dataPath. For each file it builds a TCPatternFileReader and waits frame by frame until IsDone. If the file is not corrupt, it adds the pattern to `_patterns`. It then walks `_patternLists` and appends the pattern to every list whose key matches one of the pattern's Types, breaking after the first match within each list. The prefab preload loop calls BundleDownloadManager.LoadBundle and polls a bool that both the success and error callbacks set to true. The debug dump logs each list key and then the pattern names under it.

None of this is broken. The problem is readability. The loop variable "patterns" sits right next to the field `_patterns`, and they are different things: one is a single key/value entry of `_patternLists`, the other is the pattern store. "elements" and "element" hide the fact that these are file paths. "loader" is a reader object, not a loader. "itemResourcePrefabLoadBool" names the variable by its type rather than its meaning. "P" breaks the lowercase local convention. I will rename them to patternFiles and patternFile, reader, patternList, itemLoadFinished, and pattern.

I am keeping this purely to renames and not restructuring. The nested foreach with break could become a Contains check or a dictionary lookup, since the keys are unique. The polling flag could also become a proper awaitable. Either would change control flow, and the first could change how often a pattern is added if the behaviour around the break is subtle. A rename-only change can be reviewed at a glance. Other improvements belong in their own change.

The edge cases are about capture and scope. itemLoadFinished is captured by two lambdas, and both must refer to the renamed local, or the while loop never ends and the coroutine stalls on that prefab. The error path in particular has to set the renamed flag. In the debug dump, the new name "pattern" must not shadow anything in that method's scope. It is a local inside a foreach, so it probably only conflicts if some enclosing variable already uses that name, and that is worth checking when compiling. All of these are locals, so nothing outside the methods needs to change. The comments in these blocks still read correctly after the renames.

To verify, the key points are unchanged results. After loading, every named list such as "Zone3Pattern" should hold the same patterns as before, in the same order. A corrupt file should still be skipped. A failed prefab bundle should still let the preload loop continue to the next item. The debug dump output should be identical text. Beyond that, a clean compile is the main check.